The game host's overlay shows no other games from the studio and no sign-in choices, because it passes empty lists for both. Players should see Desert Island Fishing and Tiny Dice Dungeon as linked games, and be offered Google Play Games and Facebook sign-in, so cross-promotion and account linking work from the host.

Today the host calls SpringUI_Main.SetUpSpringUI with the font, the sheet, an empty SocialType list, the Friends and Add Friends categories, a second empty SocialType list, and GameSocial as the overlay's theme. The first list seems to drive the linked-games row and the second the sign-ins offered, so with both empty the overlay has nothing to promote and nothing to sign in with. I fill the first list with AD_TO_GAME_ADSWHIRL_DESERTISLAND and PLAY_TCGFLPREPACK, and the second with GooglePlayGames and Facebook. The categories and the theme stay as they are. The enum names don't plainly spell out the game titles, so I rewrite the comment to say which studio games these stand for.

This is only configuration, so it is enough to pass these lists at this one call site. The UI tests call SetUpSpringUI on their own, so they don't go through the host. The new UI test pins down the linked-game path. Tapping the Desert Island icon should open a "Linked Game" page with its download paragraph, and its Visit Store button should log the AppStoreLinker request for DESERT_ISLAND_FACEBOOK_PAGE. The PLAY_TCGFLPREPACK entry and the sign-in buttons still need a check in the running host.